When a pausing speech popup replaces another pausing popup that is still open, or is shown from the completion callback of one that is closing, the game can stay paused after everything is hidden. Each pausing popup should hold the pause only until it closes.

Right now, showing a popup with pauseGame set creates a new pauseGO and passes it to MasterGUIController.RequestPause as the pause key. It never checks whether a key already exists. If a pausing popup takes over from another one, the old pauseGO reference is overwritten. Nothing destroys that object, so its pause request probably stays alive forever. The opposite failure happens in OnPopupDisappearFinished. It calls ForceClosePopUps, which can run the completion callback. If that callback shows a new pausing popup, pauseGO now points at the new key, and the method destroys it, ending the new popup's pause immediately.

I'll fix both places. When showing a pausing popup, I'll deactivate and destroy any existing pauseGO before creating the new one. In OnPopupDisappearFinished, I'll save pauseGO in a local before calling ForceClosePopUps and destroy only that saved key. A test should cover both paths. After an urgent popup takes over and both close, the popup is Hidden and Time.timeScale is 1. When a callback chains a new pausing popup, timeScale is 0 while that popup shows and 1 once it hides.